The scanning engine code carries several local names that say nothing about what they hold or are simply misspelled: `defValue` for a scanned parameter result, `convertedDev` for a parsed number, `elemType2` for an element's type, `uleft1` and `ydub` for a wall's curve and its direction, and a helper named `IsAlmostSero`. Anyone reading the lookup and wall-orientation logic has to decode these before they can reason about it. Please give them clear, accurate names so the code reads on its own. Behaviour must stay exactly the same, with no change to scan results, quantities or wall directions.

This is a readability pass over the scanning engine, and behaviour must not move at all. The odd names cluster in a few places. `Utility.ConvertToMetric` takes a tuple named `defValue` that is not a default. It is the scanned value text and its `ScanResult`, which the method passes through unless the text parses as a double, in which case it converts from internal units to project settings. The parsed double is `convertedDev`, but it is the raw number before conversion, so the name is wrong as well as cryptic. I'll call the parameter `scanned` and the local `number`. The existing comment already describes the pass-through behaviour in those terms, so the new names line up with it.

In the two parameter-lookup blocks, the fallback when an element's own `ParametersMap` lookup throws fetches the element type via `GetTypeId` into `elemType2`. The "2" only exists because an outer `elemType` is already in scope and is passed to `GetParameterInformation`. I want a name that doesn't collide with it but still says what it is. `elementType` matches the `elementId` beside it and stays distinct from `elemType`. I need to make sure no other `elementType` is declared in the same or an enclosing scope at those points. C# would reject shadowing a local, so the compiler will catch it if there is one. The tuple returned by `GetParameterInformation` is also called `defValue` there. It carries the value text spliced into the NCalc expression plus the source flag assigned to `p.Source`, so `paramInfo` fits.

In the wall-direction code, `uleft1` holds `curve.Curve` and `ydub` holds the curve's direction, either from `ComputeDerivatives(0, true).BasisX.Normalize()` for a line or the normalized end-minus-start vector otherwise. `wallCurve` and `curveDirection` describe both. The cross product with `XYZ.BasisZ` and the `wall.Flipped` handling stay as they are.

The local function `IsAlmostSero` is a plain misspelling of "zero". It is a static local function inside its enclosing method, and its only caller I can find is `IsVertical` right below it. I'll rename both the declaration and the call together.

I'm deliberately not touching anything else. The comments about rounding and NCalc failing on text values stay. The duplicated lookup-and-fallback logic between the two blocks also stays, even though it invites consolidation, because merging it would risk changing which exceptions are swallowed. I'm also leaving the `ref Document` parameter and the empty `catch` alone. This is renaming only, and the code should compile to the same behaviour.

For verification, the meaningful check is that the project builds and that a scan of a fixed model produces identical quantities, `Source` values and wall orientation as before. Two points are worth pinning in particular. First, `ConvertToMetric` still returns the input tuple unchanged for non-numeric text and for conversion failures. Second, a wall along +X still yields +Y, negated when flipped. Any existing tests over these paths should pass untouched.